In right-to-left grids, header caption icons are placed as if the layout were left-to-right. The icon is drawn at unmirrored bounds, and the caption text does not leave room beside the mirrored icon, so the two can overlap or land on the wrong side. RTL headers should mirror the icon's placement and keep text clear of it.

In this header painting path, `_image` is drawn with `_render.DrawImage` using `PaintHelper.RtlTranslateSettings(this.ImageSettings, _grid)`, so the alignment used for drawing is already mirrored. The rectangle passed to it, however, comes from `PaintHelper.MeasureHeaderCaptionIconBounds(_image, _cell.VirtualBounds, this.ImageSettings)`, which uses the raw settings. In RTL, the bounds therefore sit where LTR alignment would put them. The text measurement in `PaintHelper` has the same flaw: it computes `align` with `RtlTranslateContent` but measures the icon with the untranslated `imageSettings`. The text therefore reserves space on the wrong side.

The fix is to measure with the same translated settings that drawing uses, here and at the similar call site in the other header painter. I'm choosing this over reworking `MeasureHeaderCaptionIconBounds` itself, because the translation helper already exists. Inside `MeasureHeaderCaptionTextBounds`, I'll wrap the settings in a `ProxyImageSettings` with the mirrored `align`, rather than mutating the caller's settings. A test should pin down the text bounds for RTL with a 16px icon, `MiddleLeft` alignment and a 100×20 rect: the text should be (0,0,84,20), leaving room beside the icon now on the right.